The dungeon generator carries hooks that only the tests use. A public "fixed random seed" field shows up in the inspector. A list of under-rooms exists only so a test can find the doghouse. Several internals, such as the pool, the current level's properties, the room list, the cleared-room counter, pool creation and the coordinate-key helper, are public for no gameplay reason. Designers can see and edit things they should never touch, and other code can come to depend on internals. The generator should expose only what the game needs, and the tests should set up randomness and find rooms on their own.

Right now `MMDungeonGenerator.GenerateTheDungeon` creates the pools. When `FixedSeed` is non-zero, it then reseeds Unity's `Random` with `FixedSeed + CurLevelIndex` before placing rooms. `FixedSeed` is a public field with a tooltip, so it appears in the inspector next to the real level settings. Each placed under-room is added to `UnderRoomList`, and the reset clears that list along with `AllDungRoomList` and `DiscoveredRoomList`. Nothing in the game seems to read `UnderRoomList`; the doghouse test takes `UnderRoomList.Single()` from it. `DungeonPool`, `CurLevelProp`, `AllDungRoomList` and `ClearedRoomNum` are public but hidden in the inspector, and `CreatePool` and `CoordKey` are public as well.

The cleanest fix is to take the test scaffolding out of the generator and give the tests the responsibility. I'll delete `FixedSeed` and the reseed branch. The room test will call `UnityEngine.Random.InitState(7)` itself before it selects the level and generates. I'll also delete `UnderRoomList`, both where under-rooms are added and where the reset clears it. The doghouse test can find the room with `FindObjectOfType<UR_Doghouse>()`. I'll make the other members protected rather than private, so a subclass can still use them if one ever needs to. `PlaceSituationDict`, `DiscoveredRoomList` and the other fields that outside code probably reads stay public. The comment on `PlaceSituationDict` says the minimap holds a reference to it, so it stays as it is. I considered keeping the seed but moving it behind a debug-only attribute. That still leaves a test knob in shipping code, and the tests can already seed `Random` directly.

There are some edge cases. The old seed for level 1 worked out to 8, and the test will now seed with 7, so the layout it draws will probably change. I need to check that the room test asserts only on properties that hold for any valid layout, not on particular coordinates. I also need to confirm that `SelectLevelIndex` and `CreatePool` consume no `Random` values between the test's seeding and room placement. If they do, the test is still deterministic, but the sequence differs from the old one. `FindObjectOfType` only sees active objects and returns the first match. The test therefore relies on the generator placing exactly one active doghouse, and on the scene being fresh, so no doghouse is left over from an earlier test.

Narrowing the visibility means every outside reference has to go. The compiler will flag any UI, room-action or test code that still reads `AllDungRoomList`, `ClearedRoomNum`, `CurLevelProp`, `DungeonPool` or calls `CoordKey`/`CreatePool`, and I'll look at each one. There is also a side effect on the test helper that wires components the way the inspector does. It only fills public or `[SerializeField]` fields, so the now-protected fields drop out of its view. That matches what the editor would serialize. The start-scene tests are moving their helpers into a shared `Inspector` class, and I should check those still wire the generator correctly.

The tests should pin down three things. Seeding `Random` before `GenerateTheDungeon` still gives a reproducible dungeon. Exactly one doghouse under-room is created, and it is linked both ways with a normal room's up-portal. Generating again after a reset leaves no stale room state behind.